The battle tutorial test only checks that the player's turn has begun and that the inventory button is locked. It never checks which tutorial step is active, or that the guided first attack plays out. A regression in the scripted first strike would go unnoticed.

The test currently finds the single enabled ScriptedBattleTutorial. It asserts that buttonInventory is not interactable and that the BattleTutorial flag "tutorial_player_turn" is set, and then it stops. That proves the tutorial reached the player's turn. It does not prove the tutorial is on the right step, or that the forced unit-then-target sequence works. I want to pin the step first, by asserting that ActiveTutorialId equals TutorialStep.State_02_001. Then I drive the interaction through HostPlay the way a player would: tap Hero-Allies-Front, tap Hero-Hostile-Front, and wait 5 seconds so the attack animation and damage resolve.

I grab the wolf's BattleSlotBase before the taps so the reference doesn't depend on the scene after the attack. Checking ActiveHealth against an exact 10f is brittle if squire damage or wolf health is ever retuned. But it is the clearest sign that the scripted hit landed on the front wolf and not some other target, so I accept that. Nothing outside this test should need to change.